The routine that compacts long-device commands after their per-device counts are edited uses a cryptically named running total for each device's new starting slot. The name reads like a typo and says nothing about what the value is. That makes an already index-heavy copy loop hard to follow and to check against its explanatory comment. I want the value renamed so it plainly reads as the new offset, with the comment updated to match and behaviour left exactly as it is.

The loop walks every device index i and keeps two running sums. prevNum adds up the snapshot counts in _longDeviceCmdQtyTemp2 and gives the device's old flat offset. ldCmdQtyLtemp adds up the edited counts in _longDeviceCmdQtyTemp and gives the device's new flat offset. For each j, currPosition = prevNum + j indexes the snapshot arrays and currNum = ldCmdQtyLtemp + j indexes the destination arrays. Names, learn flags and parts are then copied across. The logic is sound, but ldCmdQtyLtemp hides that it is the counterpart of prevNum. Its garbled spelling invites a misreading as the "long device command quantity" itself rather than a position.

I'm renaming it to newOffset everywhere it appears. That covers its declaration alongside prevNum, currPosition and currNum, its accumulation when i > 0, and both branches where currNum is computed, one for cmdChangeArr[i] > 0 and one for the else case. The block comment names the variable, so it has to change in the same step or it will point at nothing. I'm leaving prevNum alone even though oldOffset would pair nicely. Touching it widens the change, and its meaning is already clear from the comment. This is purely a local rename inside one method with no change in control flow, so nothing else should need to move. I still need to confirm that no other local in the method is already called newOffset, though the compiler would catch that.

Since behaviour must not change, a test should pin the existing remapping. The comment's example is a good one: old counts 3, 2 and new counts 1, 2. It should keep device 1 at slot 0 and move device 2 from slots 3-4 to slots 1-2, with the name, learn and parts arrays all following the same mapping.